The local variable names in OnIndexSelected are misleading and break the naming style. "index_column" holds a sequencer step, not a grid column, and "index_row" holds a note index. Both also use snake_case where the rest of the code uses camelCase. Rename them so the grid-to-sequencer mapping reads clearly, with no change in behaviour.

OnIndexSelected maps a GridIndex onto the step sequencer. It reverses the column against m_Grid.m_NumberOfColumns - 1 and stores the result in index_column. It then either resolves row - 1 into a note through m_AudioController and calls ReplaceNotesAtStep, or, for row 0, calls RemoveAllNotesAtStep. The names say "column" and "row", but once the reversal and the offset are applied the values are no longer grid coordinates. They are a sequencer step and a note index, and the snake_case form clashes with the surrounding camelCase. I'll rename them to step and noteIndex. That matches how they are used and keeps the "reverse" comment meaningful.

The logic stays the same. The reversal formula, the index.row > 0 branch and the row - 1 offset are untouched, so no new edge cases appear. The same casing cleanup is going in elsewhere, for example a soundbank parameter becoming soundBank. A test only needs to confirm existing behaviour: the last column maps to step 0, and row 0 clears the step.